The checkbox/trace drawing code picks its checked and unchecked font styles through members with meaningless names (ggo, ggn) on the shared style-key holder. Nobody can tell which style entry is used without tracing the value back. The lookups should read as what they are, so the code is maintainable, while resolving to exactly the same style entries.

Right now, when the element is drawn, `pressed` selects between `Gcs.ggo` and `Gcs.ggn`. Either key is concatenated onto "__VisualizationStyle." into `fontSpec`, and `DrawTextWithRange` draws with that. It works, but the names give no hint that one means checked and the other unchecked. The same opaque `Gcs` members are used across other element files, such as the radio-button alignment and standard-font lookups and the meter/bar defaults. So the fix is a project-wide move to a holder whose fields are named after what they look up. Here that means `StyleKeys.CheckboxChecked` and `StyleKeys.CheckboxUnchecked`.

Renaming is the cheap, safe option. Editing the key strings themselves would change which style entries match, and that is not wanted. What a test should pin down is that the concatenated `fontSpec` text for pressed and unpressed states is identical before and after. Every other `Gcs` reference probably needs the same treatment so the old holder can be dropped.